The test harness that drives the real Game1 only gets a test as far as the title screen and one check of level 1. Each RunOneFrame advances by however much real time has passed, so frame counts can't be turned into exact game time. Tests that count updates, such as swing cooldowns, stun lengths or walking speed, are therefore flaky. We want the harness to make every frame exactly one fixed update plus a draw. We also want easy access to a running level and its main pieces, including the private state of classes other than Game1, so that gameplay rules can be tested precisely.

Today the Play helper builds a Game1, runs one frame to create the window, device and content, and then lets a test push keys and call Frames(count), which simply loops RunOneFrame. Under a fixed-step game, RunOneFrame catches up on whatever wall-clock time has piled up since the last call. Under Xvfb and a busy test runner, one "frame" could be one update or several. That makes any assertion like "the first swing comes on update 81" meaningless. Get and Set reach private fields by reflection, but only on Game1, because Field hard-codes typeof(Game1). Colour only accepts a Sprite and digs out mSpriteTexture itself.

The fix for timing is to call Game.ResetElapsedTime before each RunOneFrame. That clears the accumulated elapsed time, so the frame runs the one fixed 1/60 s update and one draw. I prefer this to feeding a fake clock or setting IsFixedTimeStep off. It keeps the game running as Program starts it, which is the point of this harness. I'll say so in the class summary. The first frame in the constructor stays as it is: it only has to bring up the device and content.

For the gameplay tests I want short accessors instead of repeating strings. Those are Stage, Health, Knight (knightSprite), Wizard (dWSprite) and Gangsters (mGangsters). I also want a static Level() that builds a game, holds Enter for one frame and then releases it. Releasing matters: leaving Enter held could leak into later input checks. Keys(...) reads badly next to the Keys enum, so I'll rename it Hold. Hold() with no arguments means "release everything", and Dispose uses that. A KnightBeside helper will place the knight a given dx to the right of a sprite at the same height, for contact tests.

Reflection needs to work on any object, since tests will read Knight's mEffect and similar fields. So Field takes the owner and uses owner.GetType(), and a public static Private<T>(owner, field) wraps it. Get and Set then just pass Game. One edge case: GetType() returns the runtime type, so a private field declared on a base class like Sprite won't be found through a subclass instance. Callers must know where the field lives, and the Sprite colour lookup keeps using typeof(Sprite) for that reason. Colour gets an overload taking a Texture2D, and the Sprite version forwards to it, so tests can check textures that aren't wrapped in a sprite.

Existing callers of Keys, Get<Knight>("knightSprite") and the like need updating to the new names. The tests should then pin down the exact frame arithmetic: cooldown and swing lengths counted in updates, knight movement of 160/60 px per frame, and gangster flight at 150/60 px per frame. These are assertions that only hold if each Frames(1) is exactly one update.